Dropping a dragged tile onto the shop drop area places it in the shop in every game phase. That lets tiles go into the shop during construction, which breaks the turn flow. Shop drops should only be accepted while the game is in the purchasing phase.

Today OnDrop in TileShopDropController checks three things before it calls DragSuccess and PlaceInShopDrop: the AcceptDrop flag, that a tile is being dragged, and that the tile's DragTriggerDir is not None. It never looks at the game state. Hand tiles are also dragged onto the board during construction, so a stray drop on the shop area in that phase is accepted. The fix is to read the current game data through GameHolderBase<Game, Player, Statistics>.Instance.GetCurrentGameData().Data and return early unless GamePhase is Purchasing. This needs the ddNet.Logic.IXS.Model import.

I could instead toggle AcceptDrop whenever the phase changes. A direct check at drop time is simpler, though, and cannot drift out of sync. On a rejected drop the tile is probably sent back by the drag logic's normal failure path, but I still need to confirm that. A test should drag a hand tile onto the shop during construction and assert it stays in its slot. The board-drop tests already drive the construction phase.